Deleting and restoring objects only works for named objects today. Anything without a name, or without a collection, cannot be deleted through a general object reference. Undo of a delete also assumes a named TOM object that always goes back into a collection. The new calendar, set and display-folder work needs these objects to behave like everything else.

Wanted: every model object can be asked to delete itself. If it can't be deleted, it fails with a clear message. Undo can restore any object, with or without a collection. Each object should also report which tree node holds it and its display folders, so the tree and folder code can place it.

`Delete` is first declared as virtual on the named object class. There it checks `CanDelete`, requires a `Collection` and throws `CannotDeleteObject` with the object's `Name`. `Undelete` lives on the same class. It deserializes the stored JSON, casts the result to `TOM.NamedMetadataObject`, swaps the entry in `Handler.WrapperLookup`, calls `collection.Add(this)` unconditionally and then `WrapChildren()`. So an unnamed object has no `Delete` to call. A restored object that never belonged to a collection would hit a null reference, and a non-named TOM object would fail the cast.

I'll move both members down to the base object class. There, `Delete` is a virtual that throws `CannotDeleteObject`, filled with `ObjectType` because a bare object has no `Name`. Objects that do know how to remove themselves override it, and the named class's existing body becomes an override. It keeps its `Name`-based message and its collection requirement. `Undelete` moves as well. It drops the named cast because `MetadataObject` at the base level doesn't need it, and it adds to the collection only when one is passed. It still calls `WrapChildren` through an `as TabularNamedObject`, because that hook stays on the named class. I prefer this to a separate deletable interface: callers and the undo action can keep working against the base type without type tests.

I'll also add a non-browsable `Container` on the base. It returns the `Table` for `ITabularTableObject` objects, and otherwise the collection's parent if that is an `ITabularObjectContainer`. `Table` needs to implement that interface for this to hold. The explicit cast on the first operand isn't needed for both sides of `??` to share a type, since `Table` converts implicitly to `ITabularObjectContainer`. An object with neither a table nor a collection gets null, and callers probably need to handle that. I still need to check whether the model itself is treated as a container, because it decides what top-level objects report.

Tests should cover several cases. Calling `Delete` on a base object that doesn't override it throws with its object type in the message. Named objects still delete and undo as before. A restored object with a null collection comes back registered in `WrapperLookup` without throwing. Finally, `Container` resolves to the owning table for table objects.